The list helper these scheduling classes call for sorting, null-or-empty checks and adding is no longer available under the old NORMETOList name, so the code stops building. Several namespace imports also point at libraries this code no longer depends on. The file should compile against the current utilities library and behave exactly as before: the same column ordering, the same empty checks and the same merging.

Right now this file calls NORMETOList.Sort to put sqlColumnList in name order with SqlColumn.CompareName, which the nearby comment relies on. It uses NORMETOList.NotNullOrEmpty to guard the loop that sums scheduled time, and NORMETOList.Add with a ref list to build mergedSchedDays. The same helpers seem to be exposed by ValneVo in normeto.opti.utilities, and sibling classes are being switched to it. I'll make the same rename here. I'm not adding a local wrapper or an alias, because that would leave this file inconsistent with the rest. The ref-based Add presumably still creates the list when it is null, and the merge code depends on that when it first clones `this` into a null list. That assumption needs a look in ValneVo before I rely on it.

The imports for normeto.opti.database, NORMETO.Data, normeto.opti.emrhl7 and normeto.opti.DateTimeHelper appear unused here, so I'll drop them. I still need to compile to confirm nothing in this file resolves through them. The remaining usings, normeto.opti.utilities included, stay as they are. For a test, I'd check three things: that sqlColumnList comes back sorted by name, that the total scheduled time is zero for a null or empty time list, and that merging two EmpSchedDay entries puts both into mergedSchedDays.